Several local names in the simulation code say the opposite of what they hold, so readers have to stop and second-guess them. In the formation placement loop, `claimed` actually lists the pieces that did not get a cell, and a comment has to warn "despite the name". In `DealThree`, the result list is called `@out`, which forces a keyword escape. In the camp-site search, `cap` is really the nearest distance to an owned holding, not a limit. I want these renamed to match their meaning, with the misleading comment corrected and game behaviour exactly unchanged.

In the formation placement, the first pass tries to put each piece in `send` on its own shape cell. When `ZoneTable.ToField` plus `b.Grid.IndexOf` gives a negative index, or `GreenFree` rejects the cell, the piece's index goes into a list and the loop moves on. The second pass revisits only those indices. The list is named `claimed`, but it holds exactly the unclaimed pieces. The comment above it already says so ("Despite the name…"). That is a sign the name should change, not that the comment should keep apologising for it. `deferred` matches the surrounding comments, which already speak of deferring a piece to the second pass. So I rename it and trim the comment to say plainly that these are the pieces still waiting for a cell.

`DealThree` draws up to three entries from `pool` without replacement, using `Rand` and `RemoveAt`. A small pool yields fewer offers, and an empty pool yields none. The local `@out` only compiles because of the verbatim-identifier escape, and it tells the reader nothing. `offers` is what the comment already calls them. The pool is still mutated in place, and callers may rely on that, so the rename must leave the draw loop and the removal exactly as they are.

In the camp-site search, `cap` starts at `int.MaxValue` and becomes the minimum `Map.Distance` from the candidate to any owned holding. It breaks early once it is below 2. The cell is then rejected if that distance is under 2 or over 8. It is `close` when it equals 2, and wood counts for the land list only at 6 or less. Nothing here caps anything. It is a gap to the nearest holding, so `gap` reads correctly in every one of those comparisons. I am deliberately not restructuring this, for example into a helper that returns the nearest distance. The early break is an intentional shortcut, and a pure rename keeps the review trivial.

I only rename, never reorder. Every comparison (`< 2`, `> 8`, `== 2`, `<= 6`), the `pass == 1` filter, and the `Contains`/`Add` calls stay the same, so the results are the same for any seed. I also need to replace every occurrence in each scope. A missed `cap` or `@out` would fail to compile rather than silently change behaviour, which gives some protection. The same clean-up of vague locals is happening elsewhere in the simulation, such as the site and healing helpers, so the names stay consistent across files.

No new test logic is needed, but the existing ones should pin this down. A seeded placement where some shape cells are blocked should still strand and place the same pieces. `DealThree` should still return distinct values, at most three, and fewer for a short pool. The camp-site search on a fixed map should still produce identical close-forest, land and close-open lists. Running a seeded simulation before and after should give identical outcomes.